When the tag picker is open on several cost sheets at once, saving writes the picker's whole selection onto every sheet. Tags that a sheet had but that weren't common to all selected sheets get wiped, and every sheet ends up with an identical tag set. Toggling one tag should add or remove only that tag on each sheet and leave each sheet's other tags alone.

Today the load step fills `_selectedIds` from the sheets' links and intersects it with the known tags. `PersistAsync` then calls `SetLinksAsync` for each id in `SheetIds`, passing `_selectedIds` as the full replacement set. With more than one sheet, that means any tag a sheet had but the picker doesn't show as selected is dropped, and tags are forced onto sheets that never had them. I'm not going to just skip the write for single-sheet cases or change how selection is seeded. I'll record what the picker last knew as persisted (a snapshot taken at load and refreshed after each save) and compute the added and removed tags as the difference from `_selectedIds`.

For each sheet I re-read its current links with `GetLinksAsync`, remove the removed set, union the added set, and write that back. Re-reading per sheet also picks up changes made since load rather than trusting stale state. After saving I reset the snapshot so the next toggle diffs against the new baseline. A test should pin down two things. With two sheets carrying different tags, adding one tag keeps each sheet's unrelated tags. Removing a tag drops only that tag.